In the loop that pushes step counts to HealthKit for calendar rows, the result of each StepCountDay call is stored in a local `res` that is never read. This triggers an unused-variable warning and suggests the result is checked when it is not. The call should stay, and the misleading variable should go.

The loop in the view model goes over calendar entries that have AppleHealth set, have a HealthStepCount, have Status 0, and have a Date no later than tomorrow's date. For each one it calls StepCountDay on the IHealthKitIntegration dependency and then adds 1 to FakeLoadingTime. The return value goes into `res`, and nothing after that reads it. So the variable does nothing except raise an analyzer warning and make a reader think the result matters. The plain fix is to call the method as a statement and drop the variable.

I could start using the result instead, for example by logging failures or skipping the FakeLoadingTime increment. But that would change behaviour, and I don't know the return type or what it means without checking the interface. So I'll only tidy it here. The side effects stay the same: the same entries are filtered, the same arguments are passed, including the Local DateTimeKind, and the counter still goes up once per call. No test needs to change. A check that StepCountDay is called once per qualifying row would still pass.